The machines' screen scale settings name aspect ratios differently from our screen ratio enum, and they treat 19.5:9 as separate from 16:9. Code that reads or writes those settings should use their names directly and must be able to express 19.5:9, without hand-translating between the two vocabularies.

The enum in SYDENOR.Common.Screen has Ratio4X3, Ratio3X2, Ratio5X3 and Ratio16X9OrBigger, where the last covers 16:9 and anything wider. The settings call the same ratios "aspect" values and also have a 19.5:9 entry. A separate enum plus a conversion switch would mean keeping two lists in sync. Instead I add aliases with the same underlying values, so an alias compares equal to the ratio it names. Because the values match, code should never need a switch with both an alias and its original as case labels, since the compiler rejects duplicate values. Enum.GetName or ToString may also return either name for a shared value, so nothing should rely on that text. The file that reads the settings, probably the one now importing Evtero.Graphics, needs a look to use the new names.

The 19.5:9 member is different. No supported ratio has it, and a screen that wide still takes Ratio16X9OrBigger. So it gets its own explicit value, 5, and I still need to check that no existing member uses it. Code that detects the ratio from the actual screen should never return it, and loops over Enum.GetValues will now see repeated values. A test should check that each alias equals its Ratio counterpart, that the 19.5:9 value differs from every other member, and that a 19.5:9-wide screen still maps to Ratio16X9OrBigger.